The login editor screen is hard to read because its local names say the wrong thing. The server-name field is read into a variable called `username`, the user-name field into `userId`, and the field that records whether the editor is creating or editing a login is called `parentActivityMessage`. There is also some redundant noise, such as casts on `SetError` calls and comparisons to `true`. The aim is to make the code say what it does, with no change in behaviour, so that later edits to saving or updating logins do not get the fields mixed up.

Today the editor reads `txtServerName.Text` into a local named `username` and `txtUserName.Text` into a local named `userId`. It then assigns `newLogin.Username = userId` and `newLogin.ServerIdentifier = username`. The stored values are correct, but each name points at the other field. Anyone editing this later could easily "fix" it the wrong way and swap the server identifier and the user name in the saved login. The class field `parentActivityMessage` is also misleading. It holds "New" or "Edit" based on the "btn" extra and decides whether to update or insert. It is a mode, not a message from the parent activity.

I'll rename the locals to `serverName` and `username` and keep each assignment to the `Login` fields the same. That way `ServerIdentifier` still gets the server text and `Username` still gets the user-name text. I'll rename the field to `editorMode` and update every use. That covers where it starts as "New", where it becomes "Edit", the default for the remember-password switch, and the branch that chooses `updateData`. I'm keeping the string values "New" and "Edit" rather than introducing a bool or an enum. The intent extra is a string, and a smaller rename keeps the risk low for what should be a pure cleanup.

While I'm in the file I'll tidy a few things. `txtPassword.Enabled == true` becomes `txtPassword.Enabled`, and `isRowUpdated.Equals(true)` becomes `isRowUpdated`. I'll also drop the `(Drawable)null` casts on the `SetError` calls. The cast only picks an overload, so I need to confirm that the plain `null` still resolves to the same two-argument `SetError` in this binding and isn't ambiguous. If it is, the compiler will say so, and the cast goes back. If `Drawable` is no longer used anywhere else, its using directive may be left unused, which is harmless but worth a look.

This is part of a wider naming pass across the login screens. The list screen renames its new-login handler, its adapter and selected-name locals, and the message variable passed to `updateData`. The row adapter drops an unneeded `ref` on the image view. Callers of `isAdminorParent` move to `isAdminOrParent`. The method's declaration lives elsewhere and must be renamed together with its callers, or the build breaks. I should search for any remaining uses of the old spelling.

Since behaviour must not change, a test or manual check should confirm a few things. A new login saves the server text as `ServerIdentifier` and the user text as `Username`. Editing an existing login still updates rather than inserts. The remember-password switch still defaults to on for new logins and for edits that have a stored password. Validation still puts its errors on the right fields, including skipping the password check when the password box is disabled.